The loop that turns per-frame material data into animation keyframes keeps each frame's entry in a local named `mtiF`. The name tells a reader nothing. Anyone going through the diffuse, specular and emissive channel code has to look back to find out what it holds. I'd like that local to have a descriptive name, so the keyframe-building code reads plainly and is easier to review and maintain. This is a readability cleanup only. The generated keyframes, their times and their values must stay exactly as they are.

Each pass of the loop computes `frameTime` as `(i + frameIndStart) / 30f` and reads `matdata[i]` into a local called `mtiF`. For each channel track that exists, it then adds an `AnimationKeyframeSingleData` with that time and a value from the frame entry. The tracks are `diffR`, `diffG`, `diffB`, `diffA`, `specI`, `specR`, `specG`, `specB`, `emiR`, `emiG` and `emiB`, and each is checked against null first. The values are the diffuse r/g/b/a, the specular r/g/b, the emissive r/g/b, and the specular intensity cast to float for `specI`.

The only problem is the name. It is unclear what `mtiF` abbreviates. In a block this long and repetitive, a reader meets it eleven times without learning what it stands for. The value is the set of material inputs for one frame, so I'll call it `frameInputs`. It sits naturally next to `frameTime`, and the two together make the pairing clear: each keyframe takes its time and its value from the same frame. I'm leaving `matdata` and the track names alone. They are at least understandable, and renaming more would widen the change for little gain.

I'm also not pulling the repeated "if track isn't null, add a keyframe" pattern into a helper, even though the code invites it. A helper would change the structure. It would need a delegate or selector per channel, and it would make a pure rename harder to check. If that cleanup is wanted, it can be done separately once this reads clearly.

There are no behavioural edge cases, because only an identifier changes. What I do need to confirm is that `frameInputs` doesn't clash with any other local, parameter or field in the enclosing method. Shadowing a field would compile but could mislead readers. I also need to make sure every use of `mtiF` is replaced, including the `specular.Intensity()` call and all the emissive channels. The compiler will flag any leftover reference, since the old name will no longer exist. No other files are being touched alongside this one, so nothing there can refer to this local by name. Being a local, that is probably impossible anyway.

For tests, whatever covers this keyframe generation should pass unchanged. If nothing does, a useful check would feed a small `matdata` sequence with distinct diffuse, specular and emissive values. It would then assert that each non-null track gets one keyframe per frame, with the expected time and value, including the float specular intensity. That pins the output so this rename, and any later refactor, can be shown not to change it.